In this media validator, the readers for journeys and child journeys are still named after older concepts. They are called masterCampaignReader and channelReader, but they read Journey and ChildJourney records. Anyone reading the parent-type branches has to map "master campaign" to Journey and "channel" to ChildJourney in their head, which is easy to get wrong. I want the local names to match the entity types they read. Validation behaviour must stay exactly the same: the same checks, in the same order, producing the same results.

The validator gets five readers from ValidationRunner.GetDataReader: BusinessEntity, Journey, JourneyEpisodeGroupEF, JourneyEpisodeTemplate_Video and ChildJourney. It runs them through a short-circuiting && chain of ValidationRunnerHelper.CheckReader calls and discards the result. When ParentEntityId is set, it then picks one reader by ParentEntityType and passes it to ValidateReference. Two of the locals carry stale names. The Journey reader is masterCampaignReader, and the ChildJourney reader is channelReader. The other readers are already named after what they read, so these two stand out. They are used in the MediaParentEntityType.Journey and MediaParentEntityType.ChildJourney branches, where the mismatch is most confusing.

I will rename them to journeyReader and childJourneyReader, following the type names the way businessEntityReader and journeyEpisodeGroupEFReader already do. I am leaving episodeReader alone. It is a looser name, but it does not point at a different concept, and renaming it widens the change for little gain. I am only renaming locals. I will not restructure the branch chain into a map from type to reader, even though the repeated else-if pattern invites it, because that would change the shape of the code in a change meant to carry no behavioural difference. The order of the && chain matters: only the first failing reader is recorded. So each reader must keep its exact position, and each branch must keep passing the same reader it passes today.

Every use of the two names sits inside this method: the declarations, the CheckReader chain and the two ValidateReference calls. All of them have to be updated together or the file will not compile. Nothing outside the method should change. Existing tests for the Journey and ChildJourney parent paths, and for the first-failing-reader result, should pass unchanged. If coverage is thin, a test worth having would pin down that a missing Journey or ChildJourney parent still produces its warning through the right reader.